Saved coins and the best score are written to and read from PlayerPrefs through DataSecurity, but every call still passes a leftover placeholder string as the key. Both the game-over save path and the continue screen, which checks and spends the 2500-coin continue cost, use it. Data saved with the key the game is meant to use probably does not read back under the placeholder, so players can see their coin balance or best score reset. Every place that saves or loads these values should use that one agreed key, so totals carry over between sessions and screens.

Today GameController handles coins and the best score by reading a string from PlayerPrefs, passing it to DataSecurity.Decrypt, and turning a null or empty result into "0" before int.Parse. After updating the number, it calls DataSecurity.Encrypt and writes the value back. SaveUserPrefs, SaveUserCoins and LoadAndReturnUserCoins follow this pattern, the coin debug logger only reads and decrypts, and all four pass the literal "DATA_SECURITY_KEY_PLACEHOLDER" as the key. Continuescript does the same in ContinueGame when it checks the balance against the continue cost, writes the reduced balance, and reads it back to log the remaining coins.

The problem is the key itself. The placeholder is clearly not the value the game is meant to use. Anything stored under the real key probably does not decrypt under the placeholder. Decrypt then likely returns null or an empty string, the guard turns that into "0", and the player's balance or best score looks wiped. This fails quietly: nothing throws, the number just resets, and the next save writes the reset value back out.

The fix is to pass "314159" at every Encrypt and Decrypt call that handles "coins" or "bestscore". That covers SaveUserPrefs, the debug logger, SaveUserCoins and LoadAndReturnUserCoins in GameController, and both Decrypt calls plus the Encrypt call in ContinueGame. The code suggests another route: since the same literal appears at every call site, I could pull it into one shared constant. That would make a future mismatch less likely. For now I'm keeping the existing style and replacing the literal in place, so the change stays small and the logic around each call is untouched. Consolidating is worth doing separately.

What matters most is that every reader and writer agrees. If ContinueGame decrypted with one key while SaveUserPrefs encrypted with another, the continue screen would see zero coins and block the continue. Worse, it could write back a negative-adjusted balance based on zero. So Continuescript has to change along with GameController. Any other script that touches the "coins" or "bestscore" entries, such as a shop or a coin display, still needs a look so that it doesn't stay on the placeholder.

On edge cases, the empty-string guard stays as it is, so a fresh install still starts at zero. A player whose coins were saved under the placeholder would probably read back as zero after this change. That seems acceptable if the placeholder builds never shipped, but I should confirm that. I am not changing how int.Parse reacts to unexpected decrypted text. SaveUserPrefs only writes the best score when the loaded value is below ScoreManager.score, and that comparison is unchanged.

A test should pin down the round trip. Write a coin total through SaveUserCoins or SaveUserPrefs, then read it with LoadAndReturnUserCoins and get the same number back. ContinueGame should see that same balance. After a continue, the stored coins should drop by the continue cost and decrypt cleanly. The best score should also persist across a save and reload, and it should only be replaced by a higher score.